The PIC business class still imports namespaces it no longer uses, namely the iSuite enum namespace and the EspaceClient metier namespace. Its constructor also spells out the full path of the DiaClient connection type even though BRIDATO.DiaClient.Gestion is already imported. This is part of a wider cleanup of stale usings across the Metier project. The file should say only what it needs, without changing any behaviour.

BRIDATOMetierPIC imports BRIDATO.DiaClient.Gestion.iSuite.Enum and BRIDATO.DiaClient.Metier.EspaceClient.Metier. As far as I can tell, nothing in this class uses either of them. The constructor takes a BRIDATO.DiaClient.Gestion.BRIDATOBddDiaClientCnx, but BRIDATO.DiaClient.Gestion is already in the usings, so the short name BRIDATOBddDiaClientCnx should resolve on its own. I'll drop the two unused usings and shorten the parameter type. The constructor's signature stays the same, and its log call and HttpClient setup stay as they are.

The real risk is ambiguity. Another file in this cleanup needs an alias to tell a Tiers apart and another needs one for BRIDATOLicence, so short names can collide once namespaces move. I need to check that no other imported namespace here declares a BRIDATOBddDiaClientCnx, because that would make the short name ambiguous. I also need to confirm that no type from the removed namespaces is used further down the file. A clean build of the project proves both. The behaviour doesn't change, so the existing PIC tests only need to keep passing.